Every test class in the SelneRo test suite defines its own small copies of the same helpers. Each has a getter for the current role. Several have a getter for the alert tip text. The world tests also have a "new user creates a role" routine. The copies have already drifted apart: one tip getter looks up the alert controller a different way, and the login test builds its role by typing a fixed name. Tests should get a new role, the role, and the tip text from one shared place, so they all behave the same and are easier to maintain.

Right now WorldTests keeps a private static Role property that reads GameSession.Instance.account.owner. It also has a private NewRole(out string name) helper that does the whole new-user flow. The helper creates a TestGame, calls Handler_Login, and steps one second. It then sends fifteen pointer-up events to CreateRolePanel to swipe through the intro acts, reads the generated name from nameInput, calls Handler_Create, and steps three more seconds. Every test in the class goes through this helper. Most of them declare a name variable only to throw it away. The carriage test reads AlertController.Instance.tipLabel.text inline.

The other test classes repeat these pieces. BattleTests has the same Role getter. The social tests call it Owner and have their own Tip that uses Object.FindObjectOfType<AlertController>(). The login tests have another Tip on AlertController.Instance. The social tests already call TestGame.NewRole(), so there is a shared way to create a role. But WorldTests never uses it, and the login test's timed-out-session case still builds a role by hand with a fixed name "Alice". I want one definition of each helper, on TestGame, where all test classes already look for shared utilities such as Type and Texts.

I'll put the role getter on TestGame as Role, and the tip text as Tip, reading AlertController.Instance. NewRole will have two forms: one that returns the random name through an out parameter, and one without it. Only ANewRoleWithARandomNameReachesTheMapOfItsHomeCity checks the name against Names.txt and Role.master.name, so every other world test can use the overload without the parameter. That drops the unused locals. I considered a shared base class for the tests instead of static members on TestGame. I decided against it: the tests already call TestGame statics, and a base class would tie the classes together for little gain.

The intro handling needs care. The WorldTests version swipes fifteen times and waits three seconds after creating. The login test's copy skips the swipes, types "Alice", and waits only one second after creating. So the shared NewRole should follow the WorldTests flow, because that is the one that matches what a real user does. The login test no longer needs a fixed name: it only checks that WorldPanel exists and LoginPanel is gone. The carriage test expects the coin value of a fresh role, such as 200 plus the collected amount. The battle tests expect their own values: 95 power after an attack, and 230 coins after the win. Those only hold if the shared helper gives the same starting state as before, so I'll keep the step timings of the WorldTests version.

Beyond WorldTests, BattleTests drops its Role property, and its Node helper and other assertions use TestGame.Role. The social tests replace Owner and their FindObjectOfType-based Tip. The login tests replace their Tip and move the timed-out-session case onto TestGame.NewRole(). While editing BattleTests, the dungeon lookup by foundIslands.First on info.ID can become GetSlotInAll(106), if that method finds the slot the same way. I still need to check that.

No new behaviour is under test. The checks are that the suite still passes with the same assertions. The random-name test should still confirm the name comes from Names.txt and ends up on the role. The world, battle, social and login tests should keep their exact numbers, which shows the shared NewRole gives the same fresh role. Tests that use Tip should still match their messages. For the social tests, that means AlertController.Instance has to be the same object that FindObjectOfType used to find.